Components in Game.Component still compare item script types against bare numbers, such as 1 for the character and 72 for the scanner displayer. It is hard to tell which item is meant, and renumbering invites silent mismatches. These checks should refer to item types by readable, shared names.

In this component, AttachItem checks `item.itemData.scriptType == 1` to decide whether a character was placed. It then fetches the scanner displayer with `GetItemByScriptType(72)` and calls `IsShowDisplayer(true)`. The detach path does the same lookup with 72 and hides the displayer when the stored `character` leaves. The numbers carry the meaning, and nothing ties them to the types they stand for. The same literals are repeated in the scanner touch handler, the shoe and leg trigger, and other components.

I will use the named script-type constants, CHARACTER and SCANNER_DISPLAYER, in the same style the sibling components use for CAR, VENDING_MACHINE, FLOWERPOT and MOUND. I will not add a local constant or an enum cast in this file, because one shared table keeps all components in agreement. Behaviour must not change, so I need to confirm that the constants equal 1 and 72. I also need to check that the Const namespace is reachable here, either by a using directive or by qualifying the names. A test should confirm that attaching a character still shows the displayer and that detaching it hides the displayer.